Several service methods in this category lookup code store an awaited result in a local variable named `result` only to return it on the next line. The same pattern appears in other service classes. This is noise that code analysis flags, and it makes simple methods harder to read. Each method should return its awaited call directly, with no change in behaviour.

In this service there are three methods: GetMatNosForCategoryId, the method that collects matnos across several categories into allMatNos, and the private GetSparesInfoForMatNos overload that takes PatRecCategoryResponse items. Each one awaits GetSparesInfoForMatNos, assigns the value to `result`, and then returns it. The temporary variable carries no meaning and is never used anywhere else. The fix is to return the awaited call directly. I am keeping the `await` instead of returning the task unawaited. Keeping it preserves the async state machine, so exception timing and stack traces stay the same, which makes this a pure readability cleanup. The other service methods that do the same thing with their apiClient calls get the same treatment for consistency.

Nothing about inputs, ordering or return types changes, so there are no edge cases to reason about. Existing tests that call GetMatNosForCategoryId and the multi-category path should keep passing unchanged. A test should pin down that the returned Infoformatnos sequence still matches what GetSparesInfoForMatNos produces for the collected matnos.